When an element has text directly before a child element, as in `<setting>note<id>name</id></setting>`, reading it back loses the child, and the child's text can overwrite the parent's value. Both should be kept: the parent's trimmed text and each of its children.

In the read loop, the `Text` branch calls `ReadString`, which leaves the reader on the next piece of markup. That might be the child's start tag. The loop then calls `xmlReader.Read()` again and moves past that start tag before the `Element` branch can see it. So the child is never built. Its inner text probably arrives later as a plain `Text` node, and since that branch assigns `element._value`, it would replace the parent's value.

I'll move the text handling to the top of the loop body, outside the `if`/`else` chain. After `ReadString`, the same pass then checks the node the reader landed on: an empty element like `<value />`, a normal start tag, or whatever the rest of the chain handles, which may need a look.

Setting `skipReading` instead looks tempting. But when `skipReading` is true, the loop condition skips its own end-tag exit check. If `ReadString` landed on this element's closing tag, the loop would keep going.

The test should check that `note<id>name</id>` reads back with value "note" and exactly one `id` child whose value is "name".